When stock cost prices are recalculated, the cost_price written back to each et_stock row comes out wrong, probably because the row's own quantity is counted twice in the valuation. Recalculated costs should match the chosen stock valuation method, since downstream stock values and reports depend on them.

For each stock row in the recalculation loop, I call GetStockValuation with the enterprise, company, item, branch, warehouse, voucher id, the from date, the row's vdate and inventory.stock_valuation_method. The row's quantity goes in twice: once in the slot just before the false flag, and again as the final argument. The update then writes the result into et_stock.cost_price by id and increments count. The final argument already carries the row's quantity. Passing it in the earlier slot as well probably makes the valuation adjust for this row's quantity a second time, so the cost is skewed. The more visible effect would be for averaging methods.

My fix is to pass 0 in that earlier slot and keep the final argument as the row's qty. I am not changing GetStockValuation itself, because other callers may depend on how it treats that slot today; I still need to check what they pass there. I also need to look at how the function handles that slot, so that 0 is a valid "nothing extra" value and not a divisor or a special case. A test should recalculate a single receipt and a receipt followed by an issue. It should check that cost_price equals the expected weighted-average or FIFO cost, with no double-counting.